Releasing a folder content search result raises the usage counter of its files instead of lowering it. The counters only ever grow, so those files look permanently in use. Loading a result should hold each file, and releasing it should give that hold back.

Where this file lets go of the result's files, both in the chunk loop and in the list loop that ends with detachContext.SaveChangesLazy(list.Count), it calls ChangeUsageCounter with UsageChange.IncrementOnly and the tag "FTC: new FISF". A release that counts upward is backwards. It probably also means nothing was paired with the load, so every search leaves the counters higher than before. I change both release sites to UsageChange.Decrement and keep the tag, so the log entries still point back to this path.

A decrement is only correct if there is a matching increment. So the chunk loader has to call Increment once for each file it puts into the list. Items it skips with continue never reach the list and are never released, so they must not be counted. I should still check that nothing else increments the same files, because that would throw the balance off. A test should load a result, release it through both paths, and confirm every file's counter is back to its starting value.